On Ontario Schedule 12, the healthy homes renovation expenses itemised in the attachment list don't reach line 2. So the schedule's totals, and the 15% credit computed from line 5, ignore what the user listed. Line 2 should be the total of the itemised expenses whenever there are any.

Refundable() computes the children's activity amount and then puts P479 L6311 as 15% of up to 10,000 of FS12 Line5 for filers 65 or older. Nothing in it feeds FS12 Line2 from the attachment FS12Att. The user's itemised expenses therefore never become line 2, and probably never reach line 5 either. The fix is to put the total of FS12Att into FS12 Line2 before L6311 reads Line5. Whether Line5 follows from Line2 within the same pass still needs a look.

I guard the write with RowCount("FS12Att") > 0. A return with no itemised rows then keeps whatever is typed on line 2, and an empty list doesn't overwrite it with zero. This is the same guard used for the other itemised lines like Line221 and T776. A test should check that after the linked-spouse copy, line 2 equals the expenses' total on both returns. It should also check that L6311 is computed from it, still capped at 10,000.